The chosen character in the run does not follow the player's character pick. The run shows the character at the index of the chosen rocket instead. The character the player picks in the shop should be the one that runs and the one shown on death.

ChoiceUpdater sets PlayerIndex from PlayerPrefs.GetInt("rocketIndex") in both Awake and Start. RocketIndex is read from that same key. So the character shown always matches the rocket slot. The character shop saves the pick under "playerIndex", so the pick is never read here. The fix is to read PlayerIndex from "playerIndex" in both places and leave RocketIndex alone. DeadPlayerChoice has the same mistake: it fills DeadIndex from "rocketIndex" and uses it to index Players. It needs the same key change, or the death screen shows a different model.

A missing key still gives 0 from GetInt, so the first character stays the default. That remains a valid index into Players. Rocket and player counts may differ, so the old key could also index out of range; the right key avoids that. A test should save different values for playerIndex and rocketIndex. It should then check that the run activates the chosen character and rocket separately, and that the death screen shows the chosen character.